The mod's code carries redundant qualifiers and casts that analyzers flag as noise, such as fully qualified System names where shorter forms would read more clearly. I want these simplified across the project so the code is easier to read, with no change in behaviour.

In the picking code, hits from RaycastAll are sorted nearest first with System.Array.Sort, and the water check compares the object name to "WaterSurface" using System.StringComparison.OrdinalIgnoreCase. Both still write out the namespace, while the rest of the cleanup works the same way elsewhere: a redundant cast on the ClutterSystem lookup, a lambda that only wraps RevealTip, and a tuple loop that copies fields by hand. I plan to drop the System prefix and write Array.Sort and StringComparison directly.

This only compiles if the file has a using directive for System. I still need to check that, and add one if it is missing. I also need to make sure no other type named Array or StringComparison is in scope through the Unity usings, since that would make the short name ambiguous or pick up a different type. Nothing should behave differently: hits stay sorted by distance and the name match still ignores case. A build is the main check, plus a quick test that the nearest hit still wins and that "watersurface" still matches.